A data-client test that talks to a local Modbus listener sets only the port in the application's persisted Settings. It then connects to whatever server IP the settings already hold, so it fails or hangs on machines where that value is not loopback. The test should reliably reach its own local listener.

The test uses reflection to inject `_packDefinitions` into a `UIClient`. It then takes the `Burners.DataClient.Properties.Settings.Default` instance as `ApplicationSettingsBase` and overwrites `ModbusPort` with the port of the `TcpListener` it started. It does not touch `ServerIP`, so the client probably connects to the configured default or to a value left over from an earlier run or user settings. That is not guaranteed to be the address the listener is bound to, which makes the test depend on the environment.

The fix is to also set `settings["ServerIP"]` to "127.0.0.1" next to the port assignment, so both halves of the endpoint are chosen by the test. I'm keeping the existing reflection-on-settings approach rather than adding a constructor parameter, because this is the only file that changes. I still need to check that the listener is bound to loopback or to any address, so that 127.0.0.1 actually reaches it. I also need to check whether the settings get reset afterward, so other tests don't inherit the values. The test should pin down that change notifications arrive over that local connection.